The city lookup test and the station test each work out today's expected sunrise, noon and sunset themselves, and each turns those times into the "MM/dd/yyyy HH:mm UTC" text that Form1 shows. Both copies must stay in step. I want one shared place that produces this expected text for both tests.

In CityLookupTests, the test declares three Date variables and calls SunriseAndSunset.CalculateSolarTimes for New York with Date.Today.AddSeconds(1). It then checks that lblsunSunrise starts with the sunrise formatted "MM/dd/yyyy HH:mm" plus " UTC". StationTests repeats the same setup for Greenwich and formats all three times the same way. If the display format or the date choice ever changes, both tests have to be edited alike. I am adding TodaysSunTimes(lat, lon) to FormHelpers, next to TypeInto. It returns the three strings in the order sunrise, noon, sunset, in exactly Form1's form.

Returning a string array is better than returning Dates. It keeps the formatting in one place, and StationTests can compare all three labels at once. This test uses only element 0 and keeps its StartsWith check, because lblsunSunrise holds more text after the line break. The tests still depend on the wall-clock date, as they do now. What matters is that the expected text comes from the same formatting Form1 uses.